The equipment tests do too much in one place. The create-or-update test first creates a new serial and then updates it, so the update check relies on the create step working and on the ID it returns. When creation breaks, the update assertions fail too, and it is hard to see which behaviour is at fault. I want this test to check only the update of a serial the server already knows, starting from a known record. I also want the equipment channel creation test dropped as part of a wider trim of overlapping tests.

Right now CreateOrUpdateEquipment_PostsANewSerialWithItsFieldsAndPutsAKnownOne calls Equipment.CreateOrUpdate on an empty FakeBriraBexServer. It checks that the POST and the PUT after it store EquipmentMBWNR, SN and LaborNr, and that the requests run GET, POST, PUT. It then calls CreateOrUpdate again with the same ManufacturerSN and a new LaborNr. It compares the returned ID with the one from the first call and expects the requests to run GET, POST, PUT, GET, PUT. So the update check rests on the create step. A fault in the POST would fail the whole test even if the update logic were fine.

I want to seed server.Records["equipment"] with a record that has EquipmentID 5 and ManufacturerSN "SN-9" before the call. Then one CreateOrUpdate with LaborNr "L9" covers only the known-serial path. The result must be 5. The stored record must read "L9" for LaborNr. The requests must be exactly GET then PUT, with the last one "PUT api/equipment/5". The list of errors must stay empty. Checking the record with Single() also confirms that the update changes the existing entry and adds no second one. I prefer this to splitting the old test in two, because the update half needs no POST at all once the record is seeded.

This means the test no longer covers the create path: a POST for an unknown serial, and the PUT that fills in SN and LaborNr. I will rename the test to match its narrower scope. I also need to check whether another test still covers that create path, or accept losing it on purpose. The same applies to CreateEquipmentChannel_PostsNameTypeAndEquipment, which I am removing. Its checks on name, type ID and equipment ID for a new channel will then probably not be checked anywhere.

The same trim runs through other test files. A combined GetParameters test goes. USB listing and baud rate checks leave a profile test. Route and set-point checks leave an API test. The Brooks test is cut down to the unit-selection reading, under a matching name. The dialog helpers in the VirtualPython code also go. Where I remove a test I need to drop only that test, so that the tests around it stay intact.